When an order's type has no product group steps, neither specific to that type nor generic ones with no order type, task generation crashes with an exception instead of producing nothing. An order type without steps, such as a service order, should simply get no tasks.

GetProductGroupTasks first looks for steps tied to the given orderTypeId. Failing that, it falls back to rows where OrderTypeId is null, combined with suppressFilter. In the fallback it calls CopyToDataTable straight on the result of Select. CopyToDataTable throws when the sequence is empty, so an order type with no matching steps at all fails the whole generation. The summary comment even documents this throw. I keep the Select result in drs. When it has rows I copy them as before. When it is empty I return dtProductGroupTasks.Clone(), which has the same columns and no rows, so callers that iterate rows or read columns keep working. Returning null would push a check onto every caller.

I also update the summary comment. The specific-type branch probably needs the same guard, so I should check how it builds its result. For the test, I seed an order type with no steps, service type 3, and assert that generating an order of that type yields no tasks and no exception.